The test helper locates the CLI and supervisor builds under the opaque folder names "001_part" and "002_part". Those project folders are being renamed to descriptive names. The tests must keep finding the built executables after the rename, or every test that launches them breaks.

Right now `Programs` finds the repository root, works out the build output subpath by comparing the tests folder with `AppContext.BaseDirectory`, and then joins root, project folder, output and executable name. The project folders are hard-coded as "002_part" for `cyvatec` and "001_part" for `CyvatecSupervisor`. Once those folders become "CyvatecCli" and "CyvatecSupervisor", these paths point at directories that no longer exist. The only fix needed here is to swap in the new folder names. The Output logic and the executable names stay as they are, and so does the `Daemon` path under stubs.

I could work the project folder out from the executable name instead. But the CLI's folder and its binary are named differently, so spelling out each name is clearer. Everything else that still uses the old names probably has to change along with this: the solution file, project references between projects, and build scripts. Those still need a look. No new test is needed, since the existing tests that start the CLI and supervisor already check that these paths resolve after a build.